Several AutoVue helper routines report failures wrongly. Opening a document whose path contains spaces breaks, because the viewer receives the path in pieces. A viewer that fails to start still returns 1. Most COM errors are treated as success. A failed configuration query surfaces as an unrelated exception. A watermark document table without rows throws instead of returning -1 with a message. The logged-in user's name in headers and watermarks is altered by SQL escaping. A stale left header survives from earlier runs. Callers need accurate return codes, correct printed text, and dialogs that are released after use.

Today the viewer launch passes vsSourceFilePath to Process.Start as one raw argument string. Any path with spaces therefore reaches avwin.exe as several arguments. The result code is set to 1 after the try/catch, so a launch that throws still returns 1, and only rsErr shows the failure. I will quote the path and set the result to 1 only inside the try, right after Process.Start. A failure then keeps the -1 the method presumably starts with and carries the exception message. The COM catch works the same way: only class-not-registered (-2147221164) is turned into -1, and every other COMException falls out of the catch as if it succeeded. I will pass those back with their own message, -1, and a jump to Cleanup.

In both print-setting overloads the text that replaces the logged-in user placeholders comes from oTools.CompileSQL(LoginName). CompileSQL probably prepares a value for SQL, so a name with special characters would print changed. This value is only display text, so the login name goes in as it is. The first overload also blanks only CenterHeader and RightHeader before its work. A left header written by an earlier document stays behind, so LeftHeader should be cleared there too. Footers stay untouched in that overload.

Error flow around GetData needs tightening. The code currently checks iret == 1 and otherwise drops through. In the second overload it then reaches the PEN_SET read outside the guards, which throws, and the general catch returns -1 with an exception text that hides GetData's real error. An early goto Cleanup when iret != 1 keeps GetData's rsErr and the -1. I will do this in both overloads rather than adding more null checks at the PEN_SET access. A query that succeeds but returns no rows still throws there and comes back as -1 through the general catch, which is acceptable. sRevNo is read before the try block, so an empty first table currently throws IndexOutOfRangeException to the caller. A row-count guard that yields an empty revision lets the later row-count check report it through rsErr. A null data set still throws, and I will keep the comment honest about that.

The PREVIEW_ORIENTATION test compares against (object)string.Empty, which is a reference comparison and does not reliably detect an empty value. A DBNull also passes it, so an unset orientation ends up writing "2". Comparing the ToString() result with string.Empty fixes both, since DBNull converts to an empty string. Separately, the print dialog and the four fSelectPart forms are shown modally and never disposed. I will dispose them after use: the print dialog after its try/catch, and each part form right after its selected values are copied.

Other code has to follow. A parallel viewer class probably has the same unquoted launch, unconditional 1, swallowed COM errors, CompileSQL author name and missing LeftHeader clear, and it needs the same treatment. The test asserting that an empty document table throws no longer holds. It becomes an assertion of -1 with an error.

Tests should pin down several things. A launch that cannot find avwin.exe, for example with PATH pointed at a nonexistent directory, returns -1 and a non-empty rsErr. A normal launch still receives the file path as a single argument. SetAutoViewWaterMark with a document table that has no rows returns -1 rather than throwing.